The grid-sizing code in HomeGridController stores the per-column width in a misspelled local, `availWitch`. Elsewhere, ApplicationController has a method spelled `GetFistScene`. These typos make the code harder to read and search. They should be fixed without changing how the grid or scene loading behaves.

The layout method takes the container width and subtracts the spacing between columns. It uses `gridLayout.spacing.x` when there is more than one column, and zero otherwise. It then divides by the column count, caps the result at `maxColumnWidth` with `Mathf.Min`, and writes it into the x of `gridLayout.cellSize`, keeping the y as it is. The whole calculation goes through a local called `availWitch`, which is clearly a misspelling of "available width". I'm renaming it to `availableWidth` in its four places. It is a local variable, so nothing outside this method depends on the name.

This is part of a typo sweep. In ApplicationController, `GetFistScene` becomes `GetFirstScene`, and `LoadFirstScene` is updated to call it. That method is public, so I still need to search the project for any other callers. The arithmetic stays exactly the same. The existing example is a useful test: a 600-wide container with 2 columns and spacing 20 should still yield a cell width of 266.